The SOKKIA DX special menu still uses names that the rest of the project is replacing. The INI settings module is being renamed, and the unqualified references to the NorbeTia driver types probably no longer resolve unambiguously. The control should build and keep querying the current reflector setting and saving it as the last prism exactly as before.

Today the control casts Tachymetertreiber to NorbeTia.Tachymeter.Sokkia_DX inside a Try that swallows failures and calls aktuell_eingestellter_Reflektormodus. It then writes mode, addition constant and aperture, joined by commas, to the letztes_Prisma key through MIDEVO_INI. The other forms in the project are switching their NorbeTia references to Global.NorbeTia and their INI access to GEOINT_INI. So this file probably breaks for two reasons. The old module name is going away. A relative NorbeTia reference may now bind to some nested namespace or member instead of the root one; that still needs a look. I anchor the driver type with Global rather than adding an Imports alias, because that matches what the other forms are switching to and leaves no room for resolution to shift again.

Nothing else here should change. The Try/Catch still leaves the strings empty when the driver is not a Sokkia_DX, so the later check still reports that failure. The stored format stays the same: mode "0", constant "-30" and aperture "1" still give "0,-30,1". I should also look for any remaining MIDEVO_INI or unanchored NorbeTia uses elsewhere in this control. A test should confirm the project builds and that letztes_Prisma receives the same joined string after a successful query.